The game never sets up its daily reminder notification. The main menu should schedule a repeating reminder for 10:00 each day, starting after the next midnight, with English and Russian text. It should be set up once per install so that players get a daily nudge to come back.

The main menu scene builds its objects in code, but none of them is a NotificationBuilder. I am adding one from the scene setup. It gets a prefs indicator name, a builder that repeats daily, and localized titles and messages. The serialized targetTime of 600 is set through Inspector.Set, and Build reads it as minutes after the next midnight. With a non-zero repeat rate and a prefs name, Build schedules the reminder only once per device.

Two flaws in Build have to be fixed alongside this. First, the prefs key is written before the localized text is looked up, so a missing language sets the "done" flag without anything being scheduled. Second, TargetTime replaces the minutes with an epoch time, so a second Build gets the offset wrong. Build should write the key only after text is found, and it should restore the minutes after it builds.

Tests should pin down three things. The menu reminder should land at tomorrow 10:00 with a one-day repeat, and the prefs key should be set. A Build with no matching text should leave the key unset. Repeated non-repeating builds should keep the midnight offset.